The screen tests in both test projects each simulate a user's input in their own way. There are several copies of "click a grid cell", "press a key in a box" and "close a screen", some in PROFIT's Screens module, some in the doctor tests' Clinic module and SalesDocs, and some written inline with reflection. Different copies even take row and column in different orders. One shared, consistent way to raise these inputs is wanted, so both projects behave alike and stay easy to maintain.

The Screens module in the PROFIT tests has ClickCell, Key, KeyDown and a generic Raise. Each one finds a non-public On… method by argument type through reflection and invokes it. Clinic has its own ClickCell, which takes column before row, and its own Press for KeyPress. SalesDocs has CloseScreen, which raises OnFormClosing because under Mono a hidden MDI child's Close skips FormClosing. AppointmentTests, ReturnSalesTests and CustomersTests still call GetMethod inline. The Dialogs module is already shared by both projects and already owns Press for button clicks, so all user input belongs there. I move ClickCell (row, column), Key, KeyDown, Raise and CloseScreen into Dialogs. I keep Raise's lookup by argument type so overloads resolve correctly. I then drop the copies from Screens, Clinic and SalesDocs and update the module comments to match.

Call sites have to follow. Inline reflection becomes Dialogs.ClickCell, Dialogs.Key or Dialogs.Raise (the last for OnCellDoubleClick), and unused Imports System.Reflection lines go. Any caller of Clinic.ClickCell still needs checking, because its argument order flips to row first. The existing tests are the check here: booking clicks, the credit-note grid pick and the customer search should still pass unchanged.